The arena's creatures are built with a collision ball of 0.5, while their skin is made at 0.8, so what a player sees probably does not match what they can hit or bump into. Attacks and contacts that look like they land can miss, which makes fights against the Slasher, Rammer, Bomber, Queen, Spitter, Wolf, Bear, orcs and minions feel wrong and hard to check reliably. Creature bodies should be as large as they look, and everything attached to or spawned around them should still sit correctly: on the ground, clear of the body, facing outward.

Every creature in this scene comes from Creature<T>, which makes the object on the Beasts layer, gives it Ball(g, 0.5f, false), a Body, and Skin(g, 0.8f). Monsters are then placed at a height of 0.5 above the floor, which fits a ball of radius 0.5 sitting on the ground, so I read the first argument of Ball as a radius. The skin is built at 0.8, so the solid body is smaller than the visible one. Whatever reaches a creature, a player's weapon or another body, probably has to get further inside the visible shape than it should before any contact registers.

The fix I want is to make the ball 0.8 in Creature<T>, so the body matches the skin. Scaling the skin down to 0.5 instead is the other way the code suggests, but that shrinks the creatures visually and changes how the arena reads, while the aim is for the body to match what is already on screen. Changing it once in Creature<T> covers every denizen, including the Slasher, Rammer, Bomber, Queen and Spitter made through Monster<T>, the wolf and bear, the orcs, and the minions.

A larger radius drags several placements with it. Spawn heights of 0.5 would start each creature partly in the floor, so the Slasher, Rammer, Bomber, Queen, Spitter, Wolf, Bear and the Guerrilla orcs all move up to 0.8. The wolf's three waypoints and the bear's LeashPost use the same height as their creature, so they go to 0.8 as well; otherwise the wolf would chase points below its centre and the leash distance would carry a constant vertical offset. The Queen's drone template sits above the queen at 1.2, which a 0.8 queen would now overlap, so it moves to 1.6. The ground minions spawn 2 units out from their parent, and with two 0.8 balls that gets tight, so I push them to 2.5.

The parts that stick out of a creature are placed relative to its centre on local z. The Teeth on a StiffArm sit at 0.6, and the Rammer's Forehead also at 0.6; with a 0.8 body both would be buried inside the ball, so they move to 0.9 to sit just past the surface. The Slasher's blade sits 1.1 out in its container; I move it to 1.4 to keep the same reach beyond the body. The Spitter's bullet template sits at 1 and would start inside the body; 1.2 puts it clear so it does not spawn overlapping its own shooter. Box sizes for teeth, forehead and blade stay as they are, only their positions change.

Edge cases: the drone is scaled to 0.6, so its effective ball shrinks with it, which I leave alone. Anything else that assumes a half-unit body, such as hunt distances or attack ranges in the Denizen subclasses, probably still needs a look, since the contact distance now grows by 0.3 on each side; those live outside this builder and I do not change them here.

A test should pin down that a built creature rests near the new height rather than sinking, that teeth, forehead, blade and spit start outside the creature's collider, and that a character placed just in front of a denizen, at a small offset above its centre as the new player job tests do, reaches its body. The scene-building tests driven through the Play helper are where those checks belong.